Loading a transformation parameter file that is missing or has the wrong root element throws instead of simply failing, and a failed read or write can leave the file open. Loading should report failure cleanly and always release the file, for every transformation type.

Right now, LocSerializeTD here and LocSerialize elsewhere are near-copies of the same XmlSerializer code. Each opens a StreamWriter or StreamReader and only closes it when Serialize or Deserialize succeeds. As their comments say, a missing file or a root element that does not match throws, and when Deserialize throws the stream stays open. The new Global.Deserialize expects the opposite: it calls LocSerialize.DeserializeFromXML and LocSerializeTD.DeserializeFromXML and turns a null result into false. So I am taking these per-type copies out of their table files and rebuilding them in one place, probably as a shared helper. There the streams go in using blocks, and read failures come back as null instead of an exception.

Callers need the new DeserializeFromXML casing. LocSerialize7H keeps DeSerializeFromXML for now, but it is worth checking whether it has the same open-stream problem. Tests should cover loading a missing path and a file of the wrong type (false, not an exception), and then writing to that same path again. They should also cover a round trip through save and load for each type.